The gear-rating code uses a project-specific constant, XBP.FT, for π in many formulas. This hides what the formulas mean and leaves room for drift from the exact value. Every such use should use the standard framework value of π, with results unchanged.

Here x1 is the tangent of PKGT.DVGT divided by the square root of a product of two terms. Each term takes 2·XBP.FT/SYO from a squared ratio, and the second scales it by PKGT.JVGT − 1. XBP.FT is the value of π written as an unclear local name. The related files use it the same way, in base pitches (2π·r/z), the elasticity factor and contact ellipse widths. I am replacing each use with Math.PI instead of adding another named constant, because the standard value is exact and easy to read. Adding another name would keep the same indirection.

The NaN and infinity behaviour the comment describes stays the same. A negative product still gives NaN, which escapes the clamp to 1, and a zero product gives infinity. Other uses of XBP.FT still need a search, and so does a check that the constant is no longer needed. A regression test should pin x1 and a few other results to their values before the change.